Three behaviours need to be pinned down by tests. When the player jumps, the tile they started on should let them pass up through it like every other tile. A score row that is hidden the first time the scores screen opens should show its icon once a later run saves a score there. The background should be scaled to exactly the visible screen width, not twice it.

The jump test presses, waits 0.5 and releases. It then checks the vertical velocity and that `jumpDir` is hidden, but it never looks at tile colliders. So nothing catches the start tile keeping an enabled `BoxCollider2D` while the player rises, and that would block the jump. I want the check to cover every object tagged "Tile" and every `BoxCollider2D` on each one, not just the first. A tile may carry more than one collider, and the start tile is the case most likely to be missed.

The scores test confirms that `imgIcon2` is absent and `score2` is empty on first show, then stops. The bug is probably that the icon's active state is set only once and never refreshed. To prove it, I go back from `UI_Scores`, play a run, jump, die and call `SaveData`. Then I assert that `imgIcons[1]` is active.

The background test currently expects a scale of `orthographicSize * 4 * Screen.width / Screen.height / 12`. Since `orthographicSize * 2` times the aspect ratio is the visible world width, the 4 probably means twice the screen, with 12 likely the sprite's width in world units. I am changing the expected factor to 2 so the test requires the background to exactly span the view, keeping the same 3-decimal tolerance. The game code that sets this scale still needs a look, to confirm it computes the visible width this way.